The matrix helper methods in the game's object classes are cluttered. Values such as the hit radius, shadow size and direction are copied into throwaway locals, or assigned to a fresh Matrix that is overwritten right away, before they are used. This makes the code harder to read. I want them tidied up, with rendering and hit matrices kept exactly the same.

Right now getMatHit copies mHitR into a local float i and then passes i three times to Matrix.Scaling. getMatKage does the same with mKageSize, and it also declares mat with new Matrix() only to overwrite it at once. getMat copies mRot into vec3Z and then assigns the normalized result back to vec3Z. None of this changes the result. Matrix and Vector3 are value types, so copying the field first gives no protection that passing the field straight in doesn't already give. Vector3.Normalize returns a new value and leaves mRot unchanged.

So I'll pass the fields directly and declare each matrix at the point where it gets its value. I'll leave the explicit new Matrix() in getMat, because every element of that matrix is filled in by hand afterward. I'll keep the axis math and the scale and translation elements exactly as they are. The sibling classes with the same getMatHit, getMat and getMatKage pattern should get the same cleanup. A test can compare each method's output before and after for fixed mPos, mRot, mHitR and mKageSize values.